Several view models, views and the app startup code hard-code literal strings: the "LoginPage" navigation route, the "Load" metric name, a hex text colour and the "Android" platform name. Typos go unnoticed, and renames must be hunted down by hand. These values should come from one shared definition so every use stays consistent.

In this view model, logout clears App.Instance.GroupedDevices and then navigates with the literal "LoginPage". The gauge setup drops the metric whose Name equals "Load" (case-insensitively) when DeviceModel.IsEvapTransInstalled is true. The same "LoginPage" literal is repeated in another view model's logout path and in the app startup code. A mistyped copy would still compile and only fail when navigation runs. I'll point both spots here at shared members on Constants, a LoginPage route and a LOAD metric name. The other files get the same treatment, including the entry text colour. For the platform check I'll use the framework's own Device.Android rather than inventing a constant.

The constant values must match the old literals exactly, so that the navigation route still resolves and the Find comparison behaves as before. If Find returns null, Remove still does nothing. A test should check that logout lands on the login page and that "Load" is missing from gaugableMetrics when evapotranspiration is installed.